The FAQ loader sets its cached FAQ before any data has been fetched. A caller that arrives during the load, or after the load fails, gets an empty or half-filled FAQ and never sees the full one. The cache should only ever hold a fully loaded FAQ.

Right now the method checks whether `_faq` is null and, if so, assigns a fresh `FAQ` to `_faq` right away. Only then does it await the `Get<List<EzFAQObject>>` call, and for each entry it loads the XML, awaits `ReadXml`, and calls `AddListToFAQ` on the field. While any of those awaits is pending, a second call sees `_faq` as non-null and returns the partly built object. If the request or the XML parsing throws, the empty or partly filled object stays cached for good and no later call retries.

I'll build the FAQ in a local variable, fill it inside the loop, and assign it to `_faq` only after every item has been added. That way a failure leaves `_faq` null, so the next call tries again. I could use a lock or a cached Task instead, but that is heavier. Parallel first calls may each fetch once, which is acceptable. A test should check that the cache stays empty when `Get` or `ReadXml` throws, and that a concurrent caller never receives a partial FAQ.